The popup open/close animations misbehave. When the open scale tween finishes normally, the "opened" handling runs twice. When a popup closes normally, the popup is still handed to the UI manager to be destroyed afterwards, even when the caller asked not to destroy it. The next panel depth is also computed from the closing popup rather than from the popup left on top, so later popups can layer wrongly.

On show, the scale tween hooks OnOpened to both OnComplete and OnKill. The existing comment already admits that a normal finish may run it twice. With auto-kill, the kill callback also fires after completion, so OnOpened runs twice on every normal open. OnKill alone is enough, because it fires whether the tween finishes or is killed early, so I drop OnComplete. The close path has the mirror problem. OnComplete calls OnClosed(destroy), and then the kill that follows calls UIManager.Destroy(this) anyway. That ignores a false destroy and probably destroys twice when it is true. I keep both hooks and add a local flag that OnComplete sets, so the kill only destroys when OnClosed never ran. That keeps the documented behaviour that a killed close destroys the popup without raising onClosed.

For depth, the loop calls GetComponentsInChildren<UIPanel> on this, the closing popup. The intent is to base the next depth on the topmost remaining popup, so the call should go through `current`. I'll also fix that comment.

Tests should check three things. OnOpened runs exactly once for both a finished and a killed show tween. A finished close with destroy false leaves the popup alive. Next depth follows the panels of `current`.